In the public-poker display code, each of the three places that works out a hand's type first builds a fresh, empty AllPokerInfo and then immediately overwrites it with the result of PokerManager.classifyPokers. That throwaway object is wasted allocation on a per-hand path and makes the code misleading to read. Each should just hold the classification result, with no change in what the player sees or hears.

Right now showPublicPokerPlay, StartShowPublicPokerPlay and the method that classifies allPokers each declare typeshow as a new AllPokerInfo() and then reassign it straight away from PokerManager.classifyPokers. The first object is never read, so it is just garbage on every call, and in a Unity game that runs each hand it adds GC pressure for nothing. It also suggests to a reader that a default instance matters, which it doesn't. I'll declare typeshow directly from the classifyPokers result in all three spots. The delayed FrameDelayCall lambdas capture typeshow and use it later to write the label text. Since the variable was reassigned before capture anyway, they still see the classified result. The PTYPE_FULL comparison that triggers SoundsManager.GOOD_CARD_TYPE also reads the same value as before.

The one edge case is what happens if classifyPokers ever returns null. Previously the empty instance was overwritten in that case too, so behaviour stays the same either way. A null guard would be a separate change, not part of this cleanup. I'll still glance at classifyPokers to confirm it always returns an object. A test only needs to confirm that the label and good-hand sound outcomes for a known set of cards are unchanged.